The settings and collection screens set text sizes as bare numbers (13, 15, 18) and icon shapes as long inline path strings, repeated across many files. That makes the type scale hard to change, because every size lives in many places. The same icon, such as a chevron, is also written out more than once, so copies can drift apart. Text sizes and common icons should each come from one shared definition and be used by name everywhere. Nothing should change on screen: every label, caption, title and icon must render exactly as it does now.

Right now every text element picks its size with a literal. In this window file the hero tile label and pack price use 15. Pack titles, activation card headings, license titles and the transfer heading use 18. Captions, hints, status lines, the "Есть вопрос?" line and the Fact labels use 13. The eye toggle on each hero tile picks between two inline SVG path strings depending on `shown`. The same pattern repeats in other files: the slider badge, `DropButton` with its chevron path "M6 9l6 6l6 -6", the guide cards, the practice back button with "M15 6l-6 6l6 6", and a dialog that sets `FontSize=15` next to `TypeScale.Face`.

The numbers form a de facto three-step scale, but nothing names it, so a reader can't tell a 15 that means "body text" from a 15 that happens to match by chance. `TypeScale` already holds the font face, so that is the natural home for the sizes too. I'll add `TypeScale.Hint`, `TypeScale.Body` and `TypeScale.Section` for 13, 15 and 18. For the icon paths I'll collect them in a `Glyphs` holder (`Eye`, `EyeOff`, `ChevronDown`, `ChevronLeft`) and pass those to `UiBuilder.Glyph` and `UiBuilder.IconCaption`. I could instead overload `UiBuilder.Line`/`Text` with a role enum, but that would touch every builder signature. Named double constants keep the call sites the same shape, and they also fit places that take a raw size, such as `UiBuilder.Link`'s size argument and a window's `FontSize`.

I have to be careful to replace only the numbers that are font sizes. The same lines carry other numbers that must stay literal. These include corner radius 14 in `UiBuilder.Box`, image sizes such as 84 or 64, glyph pixel sizes 18 and 14, stroke widths, margins, `LineHeight=20`, and the icon size argument 16 in `IconCaption`. The 18 passed to `UiBuilder.Glyph` for the eye is an icon size, not a Section heading, so it stays as is. In `Fact` the value goes through `UiBuilder.RawText`, which also takes a size, and it should get `TypeScale.Body` like the others.

The constants must have exactly the old values, as doubles, so that layout doesn't move. The `Glyphs` strings must be character-for-character copies of the current paths, including the long EyeOff path with its arc segments; a missing space or sign would quietly bend the icon. Some nearby spots still need a pass. The practice button in the guide card still passes `large ? 15 : 13` and an inline play path, so I need to decide whether to convert those now or keep the scope tight. I'll also grep the rest of the project for remaining 13/15/18 literals passed to `Line`, `Text`, `RawText`, `Link` and `IconCaption`, and for duplicated path data, to see how far the sweep should go.

Behaviour elsewhere stays the same. Translation calls, automation ids, accessible names, the disabled-eye tooltip and the selection colors all keep their current arguments. Only the size and path arguments change. Because these screens are rebuilt on every render, there is no cached state that could be caught with old sizes.

A test should pin the visual contract rather than the refactor. It should render the hero tile, a pack row, the activation card and a `Fact`, then check that the resulting `FontSize` values are still 15, 18 and 13 in their old roles. It should also check that the eye glyph's geometry matches for both the shown and hidden states. A small check that `TypeScale.Hint < Body < Section` and that each equals its old literal would catch someone editing the scale by accident.